The teeth-board state and the parsed updater response are stored in fields declared as plain object, even though they only ever hold arrays of strings. Every read and write has to cast back to a string array first. This clutters every game-state check and updater step. It also hides the real type from the compiler, so a wrong assignment would only fail at run time with a cast error. I want both fields declared with their real type. Game behaviour and updater behaviour must stay exactly the same, and the code should be easier to read.

Right now `var__main_teeth` and `var__updater_temp` are declared as `object`. Every use goes through `((string[])...)[index]`. The tooth-setup loops write "1" into a range of slots and "2" into one random `soreTooth`. The pliars checks read the slot at `var__main_pliars` and compare it with "0", "1" or "2". `__main_make_hole` writes "0" back. The updater reads entries 0 to 3 of `var__updater_temp` for the version, the file name, the local path and the change notes. All of it treats the fields as string arrays, and nothing ever stores anything else in them as far as I can tell.

The cause is simply that the declared type is looser than the data. Both fields are used only as `string[]`. The updater field is filled from `strDlTemp4.Split("\r\n".ToCharArray())`, which already returns `string[]`. So the `object` declaration buys nothing. It forces a runtime cast on every access and lets the compiler accept assignments that would blow up later.

I'll declare both fields as `string[]` and drop every cast. The other route the code hints at is to keep `object` and add a typed helper or local that casts once per method. That keeps the loose declaration and adds indirection, for no gain. Retyping the fields is smaller and lets the compiler check every assignment. I'll leave everything else in each expression alone: the `(int)(x == "" ? 0 : Convert.ToDouble(x, cul))` index conversion, the `== null ? "" : state` guards, and the `LCompareEqual` and `CompareEqual` calls. That way only the static type changes, not the behaviour.

On edge cases, a null element still maps to "" through the existing guards. An index outside the array still throws the same `IndexOutOfRangeException` inside the surrounding try blocks, and the `Split` result still holds the same elements. The one thing the change can move is a failure that now happens at run time. If some assignment elsewhere gives `var__main_teeth` something that isn't a `string[]`, it would now fail to compile instead. I still need to check where `var__main_teeth` is allocated, probably an array created during form setup, and confirm it really is `new string[...]` with enough slots for indexes up to `rnd.Next(0, 15)` and the tooth range. If that allocation uses a different element type, I'll adjust it there rather than add a cast back.

Nothing outside these two fields should need to change, because the element type at every use site is already `string`. The `state`, `changes` and `strDlTemp*` locals keep receiving strings. I'll search the file for any remaining `(string[])` casts on these two names, and for any spot that passes the fields to an API taking `object`, because both would still compile but are worth a look.

A test should pin down behaviour, not the type. After game start, the slots in the tooth range are "1" and exactly one slot is "2". Pressing on a "1" slot turns it to "0" and increments `var__main_holes`. Landing on "2" takes the game-over path, and landing on "0" takes the nothing path. For the updater, a response text split on CR/LF should yield the version at index 0. A differing version should trigger the prompt, and indexes 1 to 3 should feed the file name, local path and notes exactly as before.